On the end-of-race results table, a faster run overwrites the slot it wins instead of pushing the slower times down, so earlier times vanish from the table. The highlighted row can also land on an earlier score rather than the run just finished. After several runs on a track, the table should list every stored time in order, with the current run highlighted. A slower run must still leave points and the cup reward unchanged.

Today sortScores walks the stored scores and does a one-pass insert: the first slot in cacheSortedScores whose time is larger gets the new time and name, and nothing moves down. So if I finish in 0:55 and then in 0:45, the 0:45 replaces slot 0 and the 0:55 drops out of the table. Because `position` is just the last rank recorded, the PlayerRow highlight can belong to an earlier score. I could rewrite this as a full sort, but the code already treats slot 5 specially, as the place for the current run when it beats none of the top four. So I keep that branch structure and, before writing into slot 0, 1 or 2, shift the entries below it down one place within the top four. The slot-5 logic stays untouched. The shift has to respect the array's length, since cacheSortedScores is sized scores.length+1 and can hold fewer than five entries. So I bound the loop by Math.Min(3, Length-1). Once the shift is in, the highlight comments can say it marks the current run.

The race test should pin this down with three runs on Kassel. The first is 0:55, which gives two cups and 1800 points and is highlighted. Then a 0:45 run gives 2700 points and three cups. Then a 1:05 run should produce rows 1. 0:45, 2. 0:55, and a highlighted 3. 1:05. Points and reward should stay at 2700 and 3, with three stored scores.